Several test methods in the expedition and hang-up test class carry short prefixes in their names, H1_, G1_ and G2_. The shop and pack tests have the same habit, with E1_ through E8_. The prefixes are opaque. They tie each test to some outside numbering that a reader cannot look up, and they clutter test runner output, where the descriptive sentence already says what the test checks. The test names should be just the behaviour sentence, with no prefix. Nothing about what the tests do or assert should change.

Today the expedition and hang-up tests are named like H1_FieldsBoughtAreSavedAndAPetSentAndFinishedNowBringsItsRewards or G2_TheRankingListsRankConfWithThePlayerPlacedByRoundsThenTime. Each name is a readable behaviour sentence with a letter-digit group stuck on the front. The hang-up tests use H1_, the expedition run tests use G1_, and the ranking test uses G2_. Nothing in the file explains what those codes mean. To a reader they are noise: they sort tests in a runner by an arbitrary key and add nothing the rest of the name doesn't already say.

The fix is simply to rename the methods and drop the prefix, keeping the sentence exactly as it is. I'm not adding a comment or trait to keep the grouping. The test class already groups these tests, and the sentences make clear which feature each one covers, so nothing of value is lost. The same cleanup is going into the shop and pack tests at the same time, so the test project reads consistently afterwards.

I need to check that removing the prefix creates no name clash inside the class. The remaining sentences are all distinct, so they don't collide. These are xUnit [Fact] methods, discovered by attribute and not by name. Nothing should call them directly, but I'll still grep for the old names in case a CI filter, a script or a doc refers to one, because renaming would silently break that. The helpers the tests use, such as SendPuffToFlowerMeadow, OpenExpedition and Role(), keep their names, and so do the test bodies.

There is nothing new to test here. What matters is that the suite still discovers the same number of tests and they pass unchanged. After the rename I'll run the class and check that every renamed test shows up under its new name and that none of the old prefixed names remain anywhere.